The recompiled ARM7 functions charge jump timing through CPUTiming.JumpCycles, and every call site passes the mode flag under a parameter called bit0. That name only describes where the value comes from, the low bit of the return address. It says nothing about what the value means, which is whether the target runs in Thumb state. Anyone reading or generating these call sites has to know the ARM convention to see what the flag means. The named argument should express its meaning, as "thumb", so the timing calls read correctly and match the helper's intended API.

At each return path, these recompiled functions read the popped link register into _ra. They then add CPUTiming.JumpCycles(_ra, bit0: (_ra & 1) != 0) to Scheduler.Cycles before comparing the masked address against _raReturn. The flag really answers whether the branch target is Thumb code. Bit 0 of an interworking return address encodes exactly that, but the parameter name records the encoding rather than the meaning. The helper's parameter is being renamed to thumb, or it already has been. Because every call site passes the argument by name, each one has to follow the rename or it will stop compiling.

I could switch the call sites to positional arguments so that future renames don't touch them. I would rather keep the named form, because a bare boolean in second position is much harder to read than "thumb:". The expression (_ra & 1) != 0 stays as it is. Only the name changes, so the cycle accounting should come out identical, whether the flag is true or false.

The call sites in this file share one shape: several straight-line returns, and one inside a loop that breaks when the masked _ra equals _raReturn. Each of them needs the same one-word edit. Nothing about the jump-error ranges, the JumpError function names or the stack-pointer adjustment changes. This file looks generated, so the generator template that emits these lines probably needs the same fix, or the next regeneration will bring the old name back. I still need to check that, along with any other recompiled files that call JumpCycles by name.

Alongside this, the other recompiled file swaps the static import of LibRecomp.Aliases for explicit aliases mem and sched pointing at NTRModern.ARM7.Memory and Scheduler. That is part of the same cleanup of how generated code refers to runtime types. There is nothing to decide in this file about it, because this file already uses Scheduler.Cycles directly. A test should pin down that JumpCycles returns the same values as before for an even and an odd target address. A build of the whole recompiled set would confirm that no call site still uses bit0.